Saving a SQL view whose selected columns are marked as having a function fails when a column has no function chosen, or when a function column cannot be matched by name in the saved view details. Such saves should complete without error, skipping the unmatched or incomplete entries.

When the repository updates tQQSQLFunctionRelation, it treats any new column (SQLViewColumnId == 0) with HasFunction set as needing a relation row, even when FunctionId is null. That probably leads to a bad insert or a null dereference further down. Later, when copying FunctionCategoryIds and FunctionParamInfos back onto viewDetail, it looks up each function column by NewColumnName with FirstOrDefault and assigns to the result directly. If no column matches, updateCol is null and the assignment throws.

I will require FunctionId != null alongside HasFunction in the relation loop, and make the copy loop skip the item when FirstOrDefault finds nothing. I prefer skipping to throwing because a missing match only means there is nothing to enrich, and the rest of the save should still go through. Columns whose names repeat still take the first match, as the existing comment says. Tests should cover a HasFunction column with a null FunctionId, which should create no relation and raise no error. They should also cover a function column whose name is absent from viewDetail, which the copy step should skip without throwing.